When a chromosome's SNP or chr file is missing or has a bad line, `Read_chro.read` shows an error box but still returns true. Callers then treat the chromosome as loaded. It should report failure so callers can tell a good read from a broken one.

Right now `read` wraps its file work in a try/catch. The catch shows "The file could not be read:" with the exception message and then falls through to `return true`. So the return value says nothing, and the doc comment even admits that it always returns true. The fix is a `return false` inside the catch, after the message box. On failure `chr_leng[index]` is still left unchanged, and success behaves as before. I am not reworking the parser to throw through, because callers probably depend on the message box, and a bool is the smallest signal they can check. Callers that ignore the result still need a look.

The parsing comment is also wrong, so I am correcting it. The whitespace-run loop leaves `_c` at the start of the second run. The text from there on is the third column of `position rate cM`, so a two-column line is what fails, not a three-column one. The tests should pin down successful reads with space- and tab-separated lines, the skipping of map positions that fall between SNPs, the drop of SNPs beyond the map end, and the gap option.